The tutorial-related data type is misspelled as TutorialFlaqReq when it means a flag requirement. Anyone working with guides, tutorials, steps or the mapper tests has to type and read the misspelling, and it also shows up in that type's ToString output. It should be named TutorialFlagReq everywhere it is used. The guide and tutorial mappers are also hard to read because of meaningless loop names, throwaway temporaries, a variable that is declared but never used, and redundant casts. The tidy-up must not change what any mapper produces.

In the guide mapper, Map(XmlElement) declares a TutorialFlaqReq named tutorialFlaqReq1 at the top. The trigger loop never uses it. The step requirements loop uses it only as a pointless hop: each flagreq is built into tutorialFlaqReq2, copied into tutorialFlaqReq1, and that copy is added. The arrow and highlight loops do the same thing with tutorialArrow2 to tutorialArrow1 and tutorialHighlight2 to tutorialHighlight1. The loop variables are node2 through node6, so nothing tells you which one is the step, the event, the flagreq, the arrow or the highlight. The tutorial mapper has the same structure and the same problems, so both need the same cleanup.

The misspelled type is the bigger issue, and the tidy-up depends on it. Guide.Triggers, Tutorial.Completion and TutorialStep.Requirements are all typed as List<TutorialFlaqReq>. So renaming the class to TutorialFlagReq means updating those property declarations, every construction site in both mappers, the ToString format string, the Equals cast, and the mapper tests that bind results to the type. While I'm in Equals, the locals keys and ids are attached to the opposite comparisons: keys compares ID and ids compares Key. I'll give each name the comparison it describes. I still need to check the code after the values branch to confirm that only the labels change and the logic does not.

Several Map(XmlDocument) methods cast the result to the concrete type before adding it to a List<XmlObject>. These are the guide, tutorial, item, news update, recipe and reinforce group mappers, and also skill type, unit type and star type. The cast adds nothing, because the list holds XmlObject. The one way it could change behaviour is `as` turning a mismatched type into null. The guide mapper always returns a new Guide, so dropping the cast is neutral there. I'm assuming the other Map(XmlElement) methods also always build their own type, but I should check each one before removing its cast. Where a local like recipe or reinforceGroup exists only to be added on the next line, I'll inline it.

I'm choosing a plain rename and not a transitional alias or an obsolete shim for the old name. The tests use the type directly and the properties expose it, and I'm not aware of any external consumer that needs the old spelling. Still, I should search the project for any remaining TutorialFlaqReq reference before settling on this. In the recipe mapper, renaming num to number just matches the attribute it reads.

The behaviours the comments describe have to stay exactly as they are. Flagreqs keep document order. Tutorial events keep order and duplicates. The last arrow and the last highlight win, and a step without them leaves those fields unassigned. Card resources add one pair per copy index from 1 up to number, and nothing when number is 0 or less. Item resources add a single pair carrying the count. UnlockUI depends only on whether an unlock_ui child exists. None of these loops changes shape. Only the names and the temporaries go away.

The existing mapper tests already pin much of this. The guide test checks the single trigger's ID, key, value and popup and a step via AssertStep. The tutorial test checks the completion flagreq and UnlockUI. After the rename they should pass unchanged apart from the type name. It would also be worth asserting the new ToString text, that two requirements with the same ID and Key compare equal, and one recipe case with a card resource with number 3 and an item resource, so the counting rule stays fixed.